The shop section gets entered with bare integer modes (0, 1, 2, 4, 6) from the menu and in-game code. Nobody reading a call site can tell which one means pause, shop, online shop, buy-a-life or options. I want these entry points to say what they mean, with no change in behaviour.

Right now this file sets m_shop_mode to 6 for the options path, 1 for the shop and 2 for the online shop before fading to Game.m_section_new_shop. Elsewhere, setNextSection passes 4 when the player is out of lives and 0 from the in-game shop mode. These numbers are only meaningful to whoever reads the switch inside SectionNewShop. That makes the call sites fragile and hard to review. I'll use the named codes from SectionNewShop's enum and cast them to int at each site. Then m_shop_mode and setNextSection's parameter keep their int types and nothing else needs retyping.

Each enum member has to keep exactly the old value. EnterPause is 0, EnterShop 1, EnterOnlineShop 2, EnterShopFromGameToBuyLife 4 and EnterOptions 6. If any value drifts, the player silently lands in the wrong shop screen. This is worth a check when I look at the enum. The same cleanup is happening for music ids and tutorial item ids, so I'll keep the style consistent. Existing play-through tests that go into the shop should still pass unchanged.